Comparing two TagInfo objects throws a NullReferenceException when the other tag has no name or no comment. This happens in both the V0004 and V0008 project-file code. A missing name or comment should compare like any other value, and equal only another missing value, so that comparing tags never crashes.

In V0008, TagInfo.Equals first returns false for a non-TagInfo argument. It then calls tagInfo.TagName.Equals(this.TagName) and tagInfo.TagComment.Equals(this.TagComment), which are instance calls on the other object's strings. If the other tag's name or comment is null, Equals throws instead of returning a result. The doc comment even records this as a known limitation. The V0004 TagInfo has the same pattern, so both need fixing. I'll switch to the static string.Equals, which handles null on either side: null equals null, and null never equals a non-null string. The result is symmetric. Adding explicit null guards would do the same thing with more code.

The GUID comparison stays as it is. GetHashCode still isn't overridden, and I'll keep that note in the updated doc comment. Tests should cover four cases: both names null gives true, one name null gives false without throwing, the same two cases for comments, and an ordinary non-null comparison that gives the same result as before.